The volume wrapper and its viewer subclass are cluttered with redundant pointer casts and verbose temporaries: `(Voxume *)` and `(Saber *)` casts on fields, and throwaway `VolumeSize` locals. It should read cleanly, with no change in behaviour, so later maintenance and review are easier.

RawVoxume and RawSaber cast `voxume` and `saber` to `Voxume *` and `Saber *` before returning them. The Size getter does the same cast three times, once per read of X, Y and Z, and fills a default-constructed `VolumeSize` field by field. I plan to return the fields as-is, assuming they are already those pointer types. If so, the casts do nothing, and the unchanged lines elsewhere still need a look to confirm the declared types. `VolumeSize` already has a three-argument constructor, because the viewer subclass calls `new VSaber.VolumeSize(value, value, value)`. So I build the return value in one expression. I also drop the extra parentheses around `sizeof(Voxer)` in InitViewer.

The change spreads into the subclass. GVoxume re-casts the result of RawVoxume, and the edge-length setter keeps a temporary `size`. I simplify both the same way. I leave the Size setter's body untouched. Nothing about behaviour should move. A test should check that Size returns the same X, Y, Z that were set, and that RawVoxume returns the same pointer the subclass reads through.